The explosion code picks effects by bare integers. Examples are 11 when the host turns off big explosions, 23 for the visuals of drop munitions without a fireball, 16 for the smoke preview, 20 for the smoke-look preview, and the 3/4/5/20/21/22 set that counts as drop munitions. Target secondaries use the same style with 12, 13 and 22. Nobody can tell which explosion a number means without opening the profile table, so each edit risks a wrong kind. The call sites should read by explosion name, and in-game behaviour must stay exactly the same.

Today the FX code passes explosion kinds around as plain ints and compares them against literals. In Explode, a big kind is swapped for kind 11 when the host has Rules.BigExplosions off, outside preview and only with authority. Drop munitions whose profile has no video borrow the visuals of profile 23. The smoke preview calls Explode with kind 16, and PreviewSmokeLook calls Preview(20). IsDropMunition is a chain of equality checks against 3, 4, 5, 20, 21 and 22. The targets code has the same habit: 22 decides the early flag, 12 and 13 are queued as vehicle secondaries, and the fire count depends on whether the kind is 12.

Nothing is broken at runtime. The problem is that the numbers carry meaning only through the ExplosionProfile table. I want a named enum, ExplosionKind, whose values equal the existing profile indices. Each literal then becomes a cast such as (int)ExplosionKind.TNT_Block, Fireball_Dust_Cloud, Smoke_Grenade, VOG25_Grenade, Fuel_Tank, Ammo_Cookoff or M433_HEDP. Kinds also come in as negative "use the setting" values, which Explode replaces with the chosen S.ExplosionType before calling ExplosionProfile.Get. Because of that, I keep the int signatures and cast at each comparison instead of changing parameter types through Explode, Preview and Pending. Changing the types would spread much further and would fight the `kind < 0` sentinel.

The main risk is a value that is off by one. Every enum member has to match the index the literal had, so Fuel_Tank must be 12, VOG25_TBG 21, M433_HEDP 22, and so on. The profile list is probably defined elsewhere, so I need to check the enum order against it entry by entry. IsBig and the S.ExplosionType cast probably rely on the same numbering and still need a look. It would also help to find any other literal kind uses across the project and convert them all at once.

A test should pin down that each enum member's int equals the matching ExplosionProfile.Get index, by checking the profile name. It should also check that IsDropMunition returns true for exactly the same six kinds as before and false for neighbours such as 2, 6, 19 and 23.